In the house map, the item spawn area sits in the last room with spawning on start turned off, and nothing ever triggers it. Players never see items appear there. Opening the nursery's drawer for the first time should spawn a small batch of items into that area. The rules test should prove this through real play, not by calling the spawn directly.

Today the house setup adds a SpawnArea to the last room's ItemSpawnArea collider with spawnOnStart false and leaves it at that. Its doc comment only vaguely says "its drawer or door would open", and no game event reaches it. The rules test hides this gap: it finds the SpawnArea, sets spawnAmount to 20 and calls SpawnItem itself. It passes even though a player could never make an item spawn. My fix is to set spawnAmount to 3 on the area and wire the FixedDrawer in rooms[0] to it through its spawnOnDrawerOpen field. I use that field rather than calling the area from some new hook. I also change the doc comment to match.

The test then has to act like a player. It places the single active character at (-1, 0.5, 0), presses Interact and steps the engine twice. After that it checks that every cloned item is a Hammer(Clone), which comes from the spawnRate rule. I still need to confirm that this position actually reaches the drawer's interact range. I also need to check that two steps are enough for the press and the spawn to both happen.